Several test methods in the camera-copier program tests start with prefixes such as K2_, K3_, K4_ and K1_K5_, which appear to tag them with requirement codes. These codes mean nothing to someone reading a test run, and they make the names longer and harder to scan. Each test name should simply describe the behaviour it checks, so that a test's purpose is clear from its name alone.

Right now the test class in Tests.Programs has xUnit Fact methods whose names begin with codes: K2_CopiesOnlyNewFilesOfNestedFolders, K2_UnknownDeviceCopiesNothing, K3_StopEndsCopyWithoutPartialFile, K2_ReadFailureLeavesNoPartialFile, K4_BothFoldersKeptAcrossRuns and K1_K5_HelpMenuAndChecksEndTheProgram. What the codes stand for is unclear from the code itself. The rest of each name already describes the behaviour, so I drop the prefix and keep that part unchanged. The method bodies stay exactly as they are: starting the form, the 8 MiB big.mov for the stop test, and the /proc/self/mem symlink for the read-failure test.

I could keep the codes and move them into xUnit Trait attributes instead. But the goal is plain descriptive names, and nothing I know of relies on the codes, so simply removing them is the smallest step. xUnit finds tests by their Fact attribute, not by name, so renaming does not change discovery or what the tests check. One risk is that something else filters tests by those prefixes, such as a build script, a CI filter or a document that lists the test names. That still needs a look, and those places probably need updating too. I also have to make sure no two methods end up with the same name after the prefixes go. No new test is needed; the existing six should still be found and pass under their new names.